The method that resolves a `SalePv` string keeps its split result in a variable named `temp`. That name hides what the array holds, so the lookup logic is hard to follow. The variable should be renamed to say what it contains, with behaviour left unchanged.

The code splits `SalePv` on ":" with `RemoveEmptyEntries` into an array called `temp`. It checks that the array has more than one element, then uses the second element to look up the category's value table via `dtPropertyValue.Select`, filtering on `value` and `del =0`. According to the comment, only a single matching row resolves, and a missing or ambiguous value gives ":". The name `temp` says nothing about this, and a reader has to go back to the split to learn that index 1 is the value part. I'll rename it to `salePvParts`, which says it is the pieces of `SalePv`.

This is a pure rename, so the split options, the `Length > 1` guard, the filter string and the single-row condition all stay as they are. Because `RemoveEmptyEntries` is kept, an input such as ":x" still gives one part and skips the lookup. The variable is local, so I should only need to update the three places it is used in this block, though I'll check the rest of the method for any other use of `temp`. No new test is needed. Existing coverage, if there is any, should still show that a unique match resolves, and that a missing value, an ambiguous value, or a `SalePv` without a second part returns ":".